Forms that build their input fields at run time can already place text boxes on a panel, but they have no matching way to place pick-from-a-list fields. Screens that need a variable number of fixed-choice dropdowns must be able to add them at a given position, find them again by index, and take them off again.

The file already has a TextBoxList class that probably manages dynamically created text boxes for a panel. There is no counterpart for combo boxes, so any screen that wants run-time dropdowns would have to juggle a panel's Controls collection by hand. I'll add a CollectionBase-derived class that holds the host Panel, given in its constructor. Its AddNewCombo puts each new ComboBox both in the list and on the panel, tags it with the label tag, sets a width of 200 and DropDownList style, and places it at the given coordinates. A typed default Item property returns the ComboBox at an index.

For removal I'm copying a stack discipline, not removal by index or by tag. Remove always takes the most recently added box off the panel and out of the list. That keeps the panel and the list in step, and a caller can clear everything by calling Remove Count times. When the list is empty, Remove does nothing. A test should add two boxes and check the panel's controls, the indexer, and their tags and locations. It should then check that Remove drops the second box first, and that an extra Remove on an empty list raises no error.